The refresh-debouncing state in the Eyeshot control uses unclear names, `agad` for the pending-refresh flag and `agan` for the timer. This makes the camera-move and resize paths hard to read and maintain. They should carry descriptive names, with behaviour left unchanged.

Today the camera-move handler redraws and sets `agad` to true. If `agan` is not enabled, it centres the cursor in the viewport and raises CameraMoveBegin. Then it stops `agan` and calls StartRefreshTimer. The resize path also sets `agad` and guards on `agan` being non-null. These are a pending-refresh flag and a debouncing timer, and the opaque names hide that. I am renaming them to `refreshPending` and `debouncingTimer`. The resize code already calls `debouncingTimer.Stop()`, so that name fits. This is a pure rename: no condition or ordering changes.

Every reference has to move together, including the declarations, the resize handler and the timer tick handler, probably in other partial files. I still need to check that nothing reaches these fields by reflection or from outside the class. There is no new behaviour to test. The existing coverage should still show CameraMoveBegin raised once per motion, and a single deferred refresh once resizing stops.